The moderation and dev-action helpers are being simplified: the infinite sprint and infinite battery actions have shorter names, and saving the run no longer takes a shop option. The menu still calls the old forms, so it no longer builds. The Players tab's "Infinite sprint" and "Infinite battery" buttons and the dev "Save run" button must keep working under the new API, with their labels unchanged.

Today the player powers row sends Moderation.Act.InfiniteSprint and Moderation.Act.InfiniteBattery. The dev actions panel calls DevActions.SaveRunNow(saveShop: false). Those names and that parameter are going away with the wider cleanup. That cleanup also drops the requireMaster argument from DevActions.Allowed in several other places. These call sites in the menu are what still reference the old shapes. The fix is to point each button at the new act values and call SaveRunNow with no arguments. I could keep the old enum members as aliases, or keep an optional saveShop parameter. But two names for one action would just let the menu and the moderation handlers drift apart. Changing the few callers is cleaner.

What needs a look is the save. With the argument gone, I need to confirm that SaveRunNow() still behaves the way "Save run" implied before. Probably that means not saving the shop, but the new implementation will tell. I also want to confirm the renamed acts reach the same handling on the receiving side. A quick check: each button sends the matching act for the selected player, and "Save run" completes without errors.